The class that owns ad-driven lesson gating and the "no feedback to user" mode is still called PlaytimeManager, a name that no longer describes what it does. It is being renamed across the project, and the mixer panel controller still subscribes to and reads from the old name. That leaves the mixer panel out of step with every other consumer of the no-feedback state. The mixer panel should keep hiding or showing itself on no-feedback changes exactly as today, bound to the renamed owner.

Right now MixerPanelController hooks HandleNoFeedbackToUser onto the static PlaytimeManager.OnNoUserFeedbackChanged event in its subscription block and unhooks it in the matching unsubscription block. In Initialize it seeds its noFeedbackToUser field from PlaytimeManager.Instance.NoFeedbackToUser before the piano-specific setup runs. Nothing about that behaviour is wrong. The only issue is that the owning class is becoming AdLessonController, so the mixer panel has to point at the new name like the status notifier, tab blocks, bend graph, skill test pages and ad UI do.

I am doing a straight rename and not leaving a forwarding PlaytimeManager shim. A shim would give two static events. A listener attached to one while the other is raised would silently miss the no-feedback toggle, and the mixer would then show during playback when it should not. One owner with one event avoids that.

The subscribe and unsubscribe sites must move together. If only one changes, the handler either never detaches from the live event or detaches from an event it was never on, which leaks the handler past the component's lifetime. Initialize keeps dereferencing Instance without a null guard, unlike BendGraphShower's Update. I am keeping that behaviour as it is, so it relies on the controller existing by then, as before.

Other callers across the project have to follow, and any remaining references to the old name still need a look. One caller reads a differently named singleton, and it is worth checking that it resolves to the same instance.

A test should cover three things. Raising the no-feedback change on the new controller reaches HandleNoFeedbackToUser. Initialize picks up the controller's current NoFeedbackToUser value. After the component is disabled, further changes no longer call the handler.